The shared enemy base class stores its maximum speed and its rotation angle in two protected fields named f and g. These names say nothing about their purpose, and several enemies and bosses read and write them: DerpSoul's constructor, its panic and flee logic, and its direction-based draw code all depend on them. Anyone reading or changing movement or drawing has to trace what f and g mean before doing anything else. The fields should have descriptive names that match what they hold. Behaviour, speeds, angles and drawing should stay exactly as they are.

In the base enemy class, f is the maximum speed. The Speed property exposes it, and SetPositionAfterFlocking caps the velocity's length at it. g is the rotation angle in radians, negated when the base Draw passes it to animController. In DerpSoul the constructor sets f to 300. The panic and flee branches set g from Atan2 of the normalized direction. Draw recomputes g from velocity to pick a NORTH/SOUTH/EAST/WEST animation name, then resets it to 0. Dead souls instead grow g by 0.1 per call while GameplayScreen.Timer is positive and IsActive is true, and draw with it. Nothing is wrong with the behaviour. The problem is purely that the names are unreadable.

I'm renaming f to maxSpeed and g to angle in the base class, since the Speed property and the doc comments already describe them that way. I'm keeping the public Speed property as it is, so outside callers don't change. Only the protected backing field changes name. One wrinkle: SetPositionAfterFlocking declares a local var maxSpeed = f. With the field renamed, that local would shadow it to no purpose, so I'm dropping it and reading the field directly. The capping comparison still uses squared lengths against maxSpeed * maxSpeed. That method also has a later per-component check against f, which needs the same rename, and I'll look at it while I'm there.

The alternative the code suggests is to keep the short names and rely on comments. The comments are already there, and every use site still reads cryptically, especially expressions like direction * f. Adding getters over the old fields would leave the bad names in the subclasses that assign them directly. A straight rename of the protected fields is the smallest honest fix.

Every subclass that touches these fields has to follow. In DerpSoul that means the constructor's 300, the three Atan2 assignments in the panic/flee branches, the direction-classification block in Draw, the reset to 0, the dead-soul increment, and the doc comment on Draw that names g. Other enemies need the same treatment: a directional enemy whose constructor sets the angle from its direction, the stunnable enemy whose flee velocity is maxSpeed * 2, and the boss that chases at maxSpeed and picks Go animations by angle. Any code comment that mentions f or g gets rewritten too. Other subclasses probably use them as well, so I'll let the compiler find every remaining reference rather than trusting a text search. A missed one simply won't build, which is reassuring for a rename.

The thing to watch is accidental shadowing. If any subclass already has a local or field called angle or maxSpeed, the rename could silently bind to the wrong symbol. I'll check each method that declares such locals, especially Draw overrides and movement code. Signs must also carry over untouched. The base class draws with -angle, DerpSoul's dead state draws with positive angle, and the boss and directional enemies use Atan2(-x, -y). None of these should be normalized as part of this work.

Since this is meant to change no behaviour, a test should pin down the outcomes. Speed should still return and set the cap. SetPositionAfterFlocking with a cap of 100 and velocity (300, 400) should still produce (60, 80). DerpSoul's direction classification should still give SOUTH for (0, 450), EAST for (450, 0) and SOUTHEAST for (318, 318). The dead-soul angle should still advance by 0.1 per active draw while the timer is positive.